When a drop target's feedback handler sets a custom opacity on the drag preview, that opacity is lost while the pointer is over the app's windows. The preview snaps back to fully opaque. The target's chosen opacity should stay in effect while the pointer is over the app, and the preview should still be hidden when the pointer is outside it.

On each drag update, the code checks IsMouseOverAnyWindowOfThisApp. If the pointer is outside every window, it sets DragVisualFeedback.Instance.Opacity to 0.0 and returns. Otherwise it always sets the opacity to 1.0. When a target's DropFeedbackHandler fills in visualFeedback through OnFeedbackRequest, the DragDropInfo records IsTargetHandlingVisualFeedback but keeps nothing about the opacity the handler chose. That forced 1.0 therefore overwrites it.

I'll add a TargetVisualFeedbackOpacity value to DragDropInfo and set it from visualFeedback.Opacity when the handler runs. In the inside-the-app branch, the preview will use that value when IsTargetHandlingVisualFeedback is true and 1.0 otherwise. The hide-on-outside path stays as it is. The flag also has to be cleared in PreviewDragLeave next to CurrentDropTargetDataInfo, so the stored opacity can't outlive its target. A test should cover three cases: a handler that sets an opacity keeps it, the preview returns to 1.0 after leaving the target, and it is 0.0 outside the app.